The F_Sumario data class in DALFORMACOES does not match the database it is meant to use. It registers with the Formacoes provider, but the training tables (F_Sumario, F_Ausencia, F_AlunosTurma and the others) are served through the EFA connection. It also maps the summary text to a column named SumarioX, which the table does not have; the column is Sumario. Loading and saving summaries should work against the EFA database without errors.

Right now GetTableSchema builds the F_Sumario schema with DataService.GetInstance("SubSonicProviderFormacoes") and registers it under that same provider name. The text column is defined with ColumnName "SumarioX", and the Columns structure also maps SumarioX to "SumarioX". Any query SubSonic generates will therefore go to the Formacoes connection and select a column that does not exist. The sibling classes for F_Ausencia, F_AlunosTurma, F_FModulares and F_ConfiguracaoDiverso are moving to "SubSonicProviderEFA" as well, so F_Sumario needs to follow them or it will be the one table still pointing at the old provider.

I'll change both provider references to "SubSonicProviderEFA" and set the column name to "Sumario" in both the TableColumn and the Columns.SumarioX constant. I am deliberately keeping the identifiers colvarSumarioX and the SumarioX member. Renaming them would be cleaner, but callers probably reference Columns.SumarioX and the SumarioX property, so I only change the database-facing string. Two things still need a look. First, the EFA provider has to exist in the config. Second, any hand-written SQL or views that use "SumarioX" literally will need updating. A test should load and save an F_Sumario row through the EFA provider and confirm that the Sumario text round-trips.